The star particles that fly to the UI run through pooled movers that blend a start and target position every frame. Nothing seems to need that position, and the target lookup on the star scale is wasted work. Each flight only needs timing: when it arrives and is returned to the pool.

Today `StarParticlesToUI` seeds each pooled `ParticlePositionMover` with its own `transform.position`, a staggered delay and `flyTime`. Every `Update` it resolves a target: `gm.starScale`'s position, or its own position when that is null. It then calls `MoveTo`, which lerps `position` and reports arrival once t reaches 1. As far as I can tell, nothing reads `position`, so the only output that matters is the arrival flag. I'll make the mover a pure timer: `Set(delay, duration)` and `Move(deltaTime)`, which is true once `elapsed - delay >= duration`. For a positive duration this is the same condition as the clamped t reaching 1. It also avoids dividing by a zero duration.

I still need to grep for any other callers of `Set`, `MoveTo` or `position` and update them. The `starScale` null fallback goes away with the target. A test should pin down three things. `Move` stays false before delay plus duration and turns true at or after it. A zero duration finishes once the delay passes. Every mover is handed back through `ReturnParticleMover` after the longest delay plus `flyTime`.